The DPS trigger validation checks still call the card initializer's slot-name resolver and the old `ReportError` entry point on the diagnostics error log. The shared card registry is now reached as `CardInitializer.Cards`, and errors go through the two-string `ReportStringPair` call. Other modules are moving to these same names. These checks cover lanes that must be disabled, sample size range, a busy capture queue, trigger mode, trigger count and capture timeout. They should resolve slot names and report their errors through the current API, with unchanged messages, so the project keeps building and reports errors consistently.

Each validation routine in this file follows the same pattern. It reads register bit fields for a list of handles and trigger lanes. It builds channel names of the form "slot.lane", using `CardInitializer.SlotNameResolver.FindtheSlotNameByHandle` on each handle cast to `uint`. When it finds a problem it sends the assembled message to `Diagnostics2.ErrorLog.ReportError`. The source name passed to that call varies. Some routines take the caller's method name from stack frame 1 with `new StackTrace(true).GetFrame(1).GetMethod().Name`. Others pass a fixed label such as "Check DPS Trigger Sample Size", "GetResultOfTheTriggerMode" or "WaitForCaptureDone".

The problem is drift between this file and the shared infrastructure. The card initializer now exposes its registry as `Cards`, which still offers `handleList`, `slotNameList`, `intHardwareVersionList` and `FindtheSlotNameByHandle`. The error log is converging on `ReportStringPair`, a single call that takes a source string and a message. Other modules are replacing `LogAndDisplayError` and `SaveLogText` with it. The hardware-version grouping code is already switching to `Cards` and `ReportStringPair`, so this file has to follow or it stops matching the rest of the project.

I am doing a direct rename at every call site, not adding a forwarding property or a `ReportError` shim. A shim would keep two names alive for the same path, which is exactly what the consolidation is meant to remove. The changes are mechanical. There are six slot-name lookups to switch to `Cards.FindtheSlotNameByHandle`. There are eight report calls to switch to `ReportStringPair`, with the same arguments in the same order.

Behaviour needs the most care. Every check wraps its work in a try that catches `SITEException`, so whether the report call raises matters. Critical failures elsewhere are moving to a separate `RaiseTwoStrings`. That suggests `ReportStringPair` is the ordinary report path, but I still need to look at its body. I want to confirm it keeps whatever throw-or-log semantics `ReportError` had, so these checks neither start swallowing errors nor start aborting where they did not before.

Some things must stay exactly as they are. Frame 1 is still the caller here, because I am not adding a wrapper layer that would shift the stack. The message strings stay untouched, including their odd spellings, the empty-separator joins and the comma-separated sample values. Downstream log parsing may depend on them. The slot lookup is still keyed by `(uint)handleList[i]`. I will still check whether `Cards.FindtheSlotNameByHandle` handles an unknown handle the same way the old resolver did. I also need a project-wide search for any remaining `SlotNameResolver` or `ReportError` references outside this file.

Tests should pin down the following. For each check, a forced failure should produce a report with the same source name and the same message text as before. That means the caller's method name for the stack-frame cases and the fixed labels for the others. Channel names built during validation should still read "slot.lane", using the slot names from the initialized card list. A passing configuration should produce no report at all. A test should also exercise the `SITEException` catch paths, to confirm that the exception behaviour seen by callers has not changed.